Before connection preferences are migrated, a user's auto-connect choice does not stick. The app reads it from the legacy settings but writes it to the new store, so the selection seems lost. Separately, the preferred location can come back as null when the legacy settings have none, where it should fall back to the standard server group.

`SetSelectedAutoConnectTypes` currently always writes through `_connectionPreferencesStore`. The class gates its reads on migration state, though. The preferred-location getter, for example, falls back to `_appSettingsManager.Get()` when preferences aren't migrated. The auto-connect getter probably works the same way, reading `SelectedAutoConnectTypes` from the legacy settings until migration. That means writes go to one place and reads come from another, and a user's change disappears until migration runs. I'll make the setter await `IsConnectionPreferencesMigrated()`. If migrated, it writes to the store as it does now. If not, it saves through `_appSettingsManager.Save(s => s.SelectedAutoConnectTypes = value)`. Keeping the write in the same place as the read is simpler than forcing migration on write, and it leaves the timing of migration alone. I'll add a short doc comment explaining why.

While I'm here, the non-migrated branch of the preferred-location getter returns the legacy `PreferredLocationQuery` as is, which can be null. The migrated branch already falls back to a standard-group query, so I'll apply the same fallback to the legacy path. `SetPreferredLocationQuery` still writes straight to the store, so it probably needs a look for the same mismatch. Tests should check that, before migration, setting auto-connect types saves them to the legacy settings and leaves the store untouched. After migration it should be the reverse. A null legacy location should come back as the standard group.